The game's UI test files each carry their own copy of the same small helpers. These cover walking from the title screen into the lobby, turning on every filter of an android list, reading a label's number off the screen tree, looking up localization text, and writing a temporary seed account with an edit applied. The copies have already drifted in small ways, such as null handling and regex endings. I want one shared version of each, kept with the host process the tests drive, and used by every test, so that a fix to a step lands everywhere at once.

Today the workshop tests' static `Workshop` class defines `Seed`, `Number` and `Message`. Its `Lobby` and `Filters` also contain the title-to-lobby sequence and the filter clicks inline. `ItemsPlayer` has its own `ToLobby`, `Number`, `Message`, `Filters` and `Seed`. `StoriesTests` has a private `Message`, a `SeedWithFavor` that writes the temp file by hand, and a `ToLobby` with the same seven title steps. The steps are the same each time: wait for `Panel_Title(Clone)`, send `OnFinish`, wait for `_lblTouch`, send the touch and Google bind, wait up to 60 for `Scene_Lobby [`, then send `EventLobbyShow` to the lobby camera. Each copy then waits for a different label, for example `_lblMetal`, `_lblNutrient` or `Panel_Lobby`.

The copies are no longer identical, and that is the real problem. `ItemsPlayer.Seed` calls `change(account)` directly, while `Workshop.Seed` uses `change?.Invoke`. `ItemsPlayer.Number`'s pattern ends with a closing quote after the digits, and `Workshop.Number`'s does not. `ItemsPlayer.Message` takes no arguments and returns the raw text. The workshop and stories versions pass the text through `string.Format` with arguments.

I am putting the shared pieces on `HostProcess` itself rather than on one of the existing static helper classes. Every test already holds a `HostProcess`, so `game.ToLobby()` and `game.Filters(panel)` read naturally as instance methods. `Seed`, `Number` and `Message` need no process, so they become static there. I keep the behaviour-specific tail in each caller. `Workshop.Lobby` still deletes its seed and polls `_lblMetal` until it shows a digit, up to 40 tries. `Workshop.Filters` still sends `ToogleChange` after the clicks. The other `ToLobby` wrappers keep their own final wait. `HostProcess` needs new usings for Linq, Regex and Newtonsoft's `JObject`.

For each divergence I am picking the more tolerant variant. `Seed` uses `edit?.Invoke`, because `Workshop.Lobby` passes a null default. `Message` takes `params object[] args` and formats. One caveat needs a look: a key whose text contains braces, when called with no arguments, now goes through `string.Format`, where the old items version returned it raw. I should check that the keys `ItemsTests` passes have no placeholders. `Number` takes the workshop pattern, without the closing quote. It still reads whole numbers where the items tests used it, but it also matches a label whose text only begins with digits, where the stricter form would have failed. I want to confirm no items assertion relied on that failure.

Every call site moves along. The workshop tests switch from `Workshop.Number` and `Workshop.Message` to the `HostProcess` versions. `WorkshopServerTests` switches to `HostProcess.Seed`. The android and item tests call `game.Filters` and `HostProcess.Seed`. `SeedWithFavor` collapses to a one-line lambda over `HostProcess.Seed` that sets PC 1's `FavorPoint`. Other files that copied these helpers probably need the same treatment, and I will search for the title sequence and the seed path pattern. After the copies go, the old classes may be left with unused usings such as Regex and IO.

No new behaviour needs its own test. The existing UI tests are the check: every one that reaches the lobby, filters a warehouse, reads a metal or ticket count, or waits on localized text should pass as before. I especially want the items tests, which used the stricter `Number` and the format-free `Message`, to keep passing. `Workshop.Lobby` with no change delegate should still produce a usable seed file.